Several payroll test classes each carry their own copy of the same block that fills an employment record (JOGVISZONY) with the defaults of the grid entry form: full-time, 40 hours a week, monthly pay, FEOR code 4111, and so on. The copies have already drifted. One of them never sets the hourly wage field. Every new default now has to be made in several places. The test setup for a standard full-time, monthly-paid employee should be defined once, in the shared sample-data helpers, so that every test builds employees the same way.

In this test class a private static Alkalmazott(JOGVISZONY j, decimal haviBer) sets the grid-entry defaults on a relationship. Those are BELEPES at the start of the year, main occupation, full-time, HETIMIDO 40, KERETHO 1, time-based pay, the given HAVIBER, ORABER 0, the cost, tax and payment options, the minimum contribution bases, and FEORSZAM "4111", with a comment on why a FEOR code is needed. Test C7, the company-0610 setup and the company-0612 cost-centre test all call it from inside the lambdas passed to PeldaAdatok.Szemely. Some of them then override FOGMOD or KTGHELY.

The same body appears in two other test classes. One has a private Alkalmazott with the same signature and no ORABER line. The other has a Jogviszony helper that sets some SZEMELY fields and then repeats all the assignments inline, ORABER included. Three copies of one fixture is the real problem. The missing ORABER already shows the copies drift apart, and any change to the form's defaults would have to be found and made three times.

The natural home is PeldaAdatok. Every caller already uses PeldaAdatok.Ceg, PeldaAdatok.Szemely and PeldaAdatok.EvEleje, and the body reads EvEleje from there anyway. So I'll make it a public static Alkalmazott in PeldaAdatok, keeping the signature, the summary comment and the FEOR comment. One could instead make a base test class or give Szemely a default-filling overload. A base class would tie unrelated test classes into one hierarchy. Changing Szemely would alter every caller's behaviour, including the contractor and simplified-employment cases, which only partly reuse these defaults. A plain static helper that each lambda calls explicitly keeps the current call pattern, and it still lets callers override fields after the call, as they do now with FOGMOD and KTGHELY.

I'll take this class's version as the canonical body, since it includes ORABER = 0. For the Jogviszony helper this changes nothing, because its inline copy already set ORABER to 0 and it can simply delegate after setting its SZEMELY fields. For the class whose copy lacked ORABER, the relationships now get ORABER explicitly set to 0. With time-based monthly pay that probably matches what the form would store, but I should check that none of that class's assertions depended on ORABER staying at whatever value it had before the helper ran. The order of assignments stays the same, so a later override such as j.FOGMOD in the lambda still wins.

What else changes: every call in these three classes becomes PeldaAdatok.Alkalmazott. The two private copies are deleted, and the inline block in Jogviszony shrinks to one call. The helper needs the same usings where PeldaAdatok lives, namely Allando, Segedeszkoz and the JOGVISZONY entity, and those probably resolve already, since PeldaAdatok.Szemely works with JOGVISZONY. I'll also search for any other test class that repeats this block, so I don't leave a fourth copy behind.

This is a refactor of fixtures, so the existing tests are the check. The 0610 batch calculation with 300 000 and 250 000 monthly wages, the 0612 cost-centre split, the C7 contractor record sheet, the listing company, the declaration tests and the payroll-screen tests should all pass unchanged. The one spot that deserves attention is the class that gains ORABER = 0. If its expected figures move, that points to a hidden dependency worth understanding rather than papering over.